The player should die after exactly five hits, since each hit takes 0.2 from a health value of 1. Float rounding leaves a tiny remainder above zero, so the fifth hit doesn't kill and a sixth is needed. Death should come on the fifth hit.

Today playerDamage subtracts 0.2f from playerHealthValue and only treats the player as dead once the value is <= 0. Five float subtractions of 0.2f from 1 leave a small positive residue, so IsAlive stays true after the fifth hit and LevelFailed doesn't start. The test hides this: it keeps hitting while scene.Game.IsAlive holds, for up to ten hits, and then only asserts that health is <= 0. I could snap health to zero or count hits, but the simplest fix is to treat less than half a hit as dead, so the check in LevelManager becomes < 0.1f.

The test should pin the exact count. After the first hit the bar reads 0.8. Hits two through five should each find no death clip before landing. After the fifth, health should equal 0 within 3 decimal places and the death clip should play. A further hit must leave health unchanged. On the NPC side, OnTriggerEnter should call OnHurt only while IsAlive, so a dead character stops reacting to hands or weapons.